The ProjectKind enumeration and the end-of-execution helper on the shared screen base class are hard to work with. Project kinds go by several inconsistent, mostly Japanese names, some with a leading underscore and some not. The same word can mean different kinds in different screens, and one kind already uses an English name. The helper is just called eov. I want each project kind to have one clear English name and the helper to have a descriptive name, used everywhere including the captain's room screen. Gameplay, costs and on-screen Japanese text must not change, so later work on these screens is less error-prone.

The captain's room screen keeps the current project in `_projectKind`, a `GameLabels.ProjectKind`. The screen refers to it as `_建設`, `_改修` and `_修理`. Elsewhere the same enum shows up as `研究所`, `工業所`, `狩猟`, `献上`, `遠征`, `探索`, `配達`, `強行`, `設計`, `建設` and even an English `Trade`. So one kind can be written several ways, and the spellings of two different kinds can differ only by an underscore. `GameWorld` uses bare `建設` in `CalcFacilityValue` for the crafting branch, while this screen uses `_建設` for actual building. That is exactly how someone picks the wrong member by reading the word. At the end of the executed handler the screen calls `Me.eov()`, and the name says nothing about what the call does.

I am settling on one English name per kind: Explore, Build, Renovate, Restore, Negotiate, Manage, Research and MedicineCraft. In this screen, `_建設` becomes `Build`, `_改修` becomes `Renovate` and `_修理` becomes `Restore`. That covers the `UpdateInfo`-style branches that build the cost labels, the `Select Case action` that sets `_projectKind`, the base constructor argument, and the `Select Case _projectKind` in the executed handler. I could add English aliases and keep the old members for a while, but that only grows the pile of synonyms that caused the confusion. A clean rename lets the compiler find every caller.

The risky part is the mapping. It has to follow what each old member actually stood for, not the dictionary meaning of the word. In `GameWorld`, `献上` becomes `Build` and `建設` becomes `MedicineCraft`. Translating `建設` to Build there would quietly change which cost formula runs. So I will check which value each old spelling resolved to before choosing its new name. I will also watch that cases in one `Select` do not collapse onto the same member. Probably the underscored and bare spellings were aliases of the same values, but that still needs a look in the enum declaration itself.

Some things stay exactly as they are. `GameLabels.ActionKind._建設`, `_改修` and `_修理` are a different enum, and this change leaves them alone. The Japanese display strings also stay: "船長室", "建設建物", "改修コスト", "建設する建物" and the "建設" sound key. The Value5 and Value11 checks that decide between new construction, starting a renovation and continuing one keep their current logic.

Renaming `eov` to `EndExecution` has to happen in the base class and at every caller at once. `CaptainCabinFirst` and `ResearchPanel` call it as well. The same goes for the enum: the research panel switches on Research/MedicineCraft, the first cabin screen moves from `Trade` to `Negotiate`, and `GameWorld`'s cost and BP tables all move together. Any screen that is missed will simply fail to build, which is the point of not keeping aliases.

There is little behaviour to test beyond a clean build, so the checks should pin down that nothing moved. For each project kind, the cost figures from `GameWorld` and the BP rolls should stay the same as before. This screen should still show the build, renovate and repair labels in the same branches. The executed handler should still call `RemoveWorkshopLevel` only when Value5 or Value11 is zero, and should still call `TryCompleteLevelUp` or `ApplyRepair` as before. Saved or serialized project kinds, if any, also need a check that the underlying values did not shift.